Several drawing and layout spots in the game's menu and HUD code cast values to the type they already have, such as an int field cast to int or a float result cast to float. The noise makes the arithmetic harder to read. These redundant casts should go, and rendering must stay exactly the same.

In the abilities menu, `abilityBubbleRec.Height` is computed as `safeRect.Height` minus `(int)(abilityBubbleRec.Y)`. `Y` is a `Rectangle` field and already an int, so the cast does nothing. In the gamma routine, `value` is probably a float, and `MathHelper.Clamp(value, -1f, 1f)` then picks the float overload and returns a float, so the `(float)` wrapper is also a no-op. The same pattern shows up elsewhere. `saferect.Left` and `viewport.TitleSafeArea.Left` are ints that get cast to int. The arrow origins wrap `lostArrow.Width / 2` in `(int)`, but that is already integer division.

I'm only dropping the casts, not restructuring any of these expressions, so the computed values stay identical. The one trap is the `Vector2` origins. Without the cast, `Width / 2` still truncates before the implicit conversion to float, and I must not turn it into float division, because that would shift odd-width sprites by half a pixel. Any check should confirm the same rectangle sizes, arrow origins, tutorial image positions and clamped gamma values as before.